The results panels still depend on the old Gemalto-era alert type and namespace, which are being retired in favour of the shared engine alert model. This panel must build against that model and keep listing driver-licence verification properties in the same order.

This panel still imports the Gemalto namespace and holds its alerts as IEnumerable<PalidinAlert>. The other result panels, and the new chip panel, now work with ZenvilixAlert, which engines such as Sentinel produce. So I change result_alerts to the new type and drop the Gemalto using, which the panel no longer needs. PalidinAuthResult still appears elsewhere for comparisons, so I leave that enum alone.

Dropping a using can change which extension methods are in scope. The loop over driver-licence verification properties calls properties.Reverse() on a PropertyInfo array. Today that probably binds to Enumerable.Reverse. Another Reverse overload could also fit an array, and some of those reverse in place and return nothing, which would break the foreach. I call Enumerable.Reverse(properties) explicitly so the binding cannot shift. The result is the same: a lazy reversed sequence, and the array itself is left unchanged. A test should check that the properties still come out in reverse reflection order, and that the panel still accepts alerts from the current engine.